Access validation for report templates opened by URL no longer fits the data model. Templates now sit in folders and folders belong to spaces. The public visibility value has been renamed, and the user-group data and error code for template access have changed. Because of this, the check cannot reliably find the space that governs a template or the groups the caller belongs to.

The check should resolve the space through the template's folder. It should let everyone into spaces open to everyone, and admit other users only when they share a group with the space. Every denial should report the report-template access error.

Right now the handler loads the template by Url and then runs a second query on ReportTemplateSpaces using template.SpaceId. That query includes ReportTemplateSpaceUserGroupsOrNull, but the access test reads ReportTemplateSpaceUserGroups. It gets the caller's groups by projecting Users.Groups for the user's row, so the result is null when the user has no row. Every failure throws TemplateUriAccessDenied, and the open case matches ReportTemplateSpaceVisibility.Public. The domain has moved on. A template reaches its space through Folder.Space, the space's groups are UserGroups, the open visibility is Everyone, and the error code is ReportTemplateAccessDenied. The other handlers are being moved to the Folder.Space path and Everyone in the same way.

A second lookup by space id is no longer the natural route, because the template points to a folder rather than a space. I plan to load the template with Folder, then Space, then UserGroups in one query and read template.Folder?.Space. That keeps a missing folder and a missing space on the same "space not found" path. The message for that case should now carry template.FolderId, since that is the link the template holds.

For the caller's groups I will query UserAllGroups by UserId and collect the UserGroupId values with ToListAsync. That set probably covers all of the user's memberships and not only the direct ones. The result is never null, so a user with no groups or no row gets an empty list. The existing pattern still denies access to a non-Everyone space when the list is empty. The nearby comment about null deserves a second look, because that case no longer occurs.

Any visibility other than Everyone, AdminAndUserGroup included, falls through to the group-intersection test. Tests should cover these cases:
- an unknown Url throws ReportTemplateAccessDenied;
- a template whose folder has no space throws ReportTemplateAccessDenied;
- an Everyone space admits a user with no groups;
- a restricted space admits a user who shares one group with it;
- a restricted space denies a user with disjoint groups or with no groups.